In the "extend line to horizon" dialog, changing the selection in any of the four point combo boxes does nothing. The sibling "extend line" combo boxes already react to a new selection. The horizon variant should respond the same way, so the user's choice takes effect right away instead of being silently ignored.

In this setup block, the SelectedIndexChanged events of comboBoxEditVerlängernLiniePunkt1 through Punkt4 are wired to pointControl.comboBoxEditPunkt_SelectedIndexChanged. The horizon combo boxes, comboBoxEditVerlängernLinieHorizontPunkt1 to 4, get no subscription at all, so selecting a point in them fires nothing. That is the whole gap. The form probably already has handlers named comboBoxEditVerlängernLinieHorizontPunkt1_SelectedIndexChanged through Punkt4 that were never attached, and I still need to confirm they exist and compile against EventHandler.

I could reuse the shared pointControl handler as the plain line boxes do. But the horizon mode probably needs behaviour per box, for example deriving a horizon point from the chosen ones, so each box gets its own form handler. The subscriptions go in the same block as the others, so they run under the same condition and only once. If that block can run more than once, handlers would stack, and that is worth checking. A test should change each of the four horizon selections and assert that its handler runs exactly once, with the dependent state or preview updated.